The footing/key dimensions dialog calls the unit converter with bare numbers, 2 when it loads stored values into the text boxes and 1 when it reads them back. Nothing at the call site says which number means "stored to displayed" and which means "displayed to stored", so a swapped value is hard to spot in review and could quietly save numbers in the wrong units. The calls should state their conversion direction by name, in the same way the project already expresses it, while loading and saving give exactly the same values as today.

Right now this dialog makes two groups of `Utilities.ConvertUnit` calls. On load, every length field (Thickness, ToeWidth, HeelWidth, the toe and heel rebar clearances and spacings, KeyDepth, KeyWidth, KeyLocation, KeyRebarCl and KeyRebarSpacing) is converted with a last argument of 2 and formatted with "N4". On save, the same fields are parsed with `Convert.ToDouble` and converted with a last argument of 1. Each field pairs with either `UnitTypes.THICKNESS` or `UnitTypes.DISTANCE`. From how they are used, 2 means "from the default unit to the display unit" and 1 means "from the display unit back to the default".

The fault is readability, not behaviour. A reader has to infer the meaning of 1 and 2 from context, and the save block's own comment warns that the limits 6.5, 1 and 18 are compared in stored units. Having a literal 1 as the direction argument close to a limit that is also 1 makes this worse. If someone copies a line and forgets to flip 2 to 1, the values would round-trip into the wrong unit system, and nothing at the call site would show it.

The project already defines `Constants.fromDefaultUnit` and `Constants.toDefaultUnit`, and this is the only file changing, so those names must resolve. I use them rather than adding an enum or splitting `ConvertUnit` into two methods. Either of those would change a shared signature and every caller, which goes beyond this dialog. Reusing the existing constants keeps this a purely local rename. Before I swap anything, though, I need to check that `fromDefaultUnit` really equals 2 and `toDefaultUnit` equals 1. If they are mapped the other way, this edit would reverse every conversion instead of just naming it.

The mapping must follow each call's position, not the field. Every load-side call gets the "from default" constant and every save-side call gets the "to default" one. The unit type argument (THICKNESS versus DISTANCE) stays as it is for each field, including the pairing where KeyWidth uses THICKNESS while KeyDepth and KeyLocation use DISTANCE. I am not tidying that pairing here. The "N4" formatting, the checkbox and selected-index handling, and the order of parsing before validation also stay the same, so the validation comments stay accurate.

Other forms probably still pass bare 1 or 2 to `ConvertUnit`. That is worth a search afterwards, but it is not part of this task. The constants are only a name for a value, so nothing else here has to change with them.

A test should check that converting through the load path and then the save path returns the original stored value for both THICKNESS and DISTANCE fields, under at least one unit setting other than the default. It should also check that the validation limits still trigger on the same stored thresholds as before. A quick assertion that the two constants are distinct, and equal to the literals they replace, would catch a reversed mapping early.